When a room is left with heroes still alive, those heroes stay in the human player's character list after they are destroyed. The next room in the same session then never ends in defeat when its own last hero dies. Leaving a room should not cost the player a game, and the following room's defeat should depend only on its own heroes.

Today a Character's OnDestroy only stops listening for OnTurnEnd. It never takes itself out of its owner's characters. The Player object persists across rooms in a session. So when a room's Game and its surviving heroes are destroyed, the dead references stay in human.characters. When the next Game's only hero is killed, the list still looks non-empty, and the result stays Active instead of becoming Defeat. The fix belongs in Character.OnDestroy: when m_owner is set, remove this from m_owner.characters. Doing it there, rather than having Game clear the list at setup, keeps ownership bookkeeping symmetric with the join-on-start/owner-set path. It also covers any destroyed puck, not only room teardown.

A destroyed character must leave quietly and not count as killed. Destroying the first room should leave first.result at Active, not trigger a defeat. The test plays this out: it destroys a live hero along with the first Game and asserts Active. It then builds a second Game with the same players, kills its only hero, and asserts Defeat. I'll also update the class summary to describe the leave-on-destroy behaviour.